The SQL Server schema source uses unclear internal names. It derives from `ConnectionOwner`, calls `b` with a nested context type `a`, and takes a generic `Database`. Callers and the interface it implements need readable, SQL Server–specific names so the loading path can be followed and maintained. Load behaviour must not change.

Right now `SqlSchemaSource` derives from `ConnectionOwner`. `Load` and `LoadAsync` take a `Database` and reject null. `LoadAsync` builds a fresh `ConnectionOwner.a` context for each call and passes it to the base method `b`. These names say nothing about what they do. The rest of the SQL Server source code is also moving to descriptive types: `SqlDatabase`, `AsyncTask`, and `SqlServerDbSource` as the base that owns connections. I want this class to use the same vocabulary. So it will derive from `SqlServerDbSource`, take `SqlDatabase`, and start the load through `StartLoad` with a new `LoadOptions`. I am keeping the fresh-context-per-call pattern so that no state is shared between loads. I am also keeping the null check and the existing "targetDatabase" argument name in the exception.

`ISqlSchemaSource` has to change its `Load` and `LoadAsync` signatures to match. `DatabaseComparison` casts the source to `SqlSchemaSource` to open connections and to the base type to release them, and it will need `OpenConnection2` and `ReleaseConnection` in place of `o` and `b`. `DatabaseMapping` also switches to `SqlDatabase`. Other callers that pass `Database` probably need a look. A test should confirm that a null argument still throws `ArgumentNullException`, and that two async loads do not share a context.